The game controller code carries a lot of redundant noise: a cast on a view lookup that already returns the right type, a null check on the game root written twice in the same condition, a throwaway local that only aliases the root, and explicit float casts with extra parentheses on every transform component in the four object-loading blocks. It makes the loading code hard to scan and draws IDE warnings. Clean it up so the code reads plainly, with no change to how the view is fetched, how the level is serialised, or where loaded objects are placed, rotated and scaled.

Right now `_gameView` is assigned from `MonoSingleton<UIManager>.Instance.GetView<GameView>() as GameView`. The generic call is probably typed to return the requested view type already, so the `as GameView` does nothing: applying `as` to a value of that exact type gives the same reference, or null if it was null. I should confirm the signature of `GetView<T>` before I drop the cast. If it returns `T`, the simpler line behaves the same. If it returns a base type, the build will fail and tell me.

The serialising block checks `gameRoot != null && gameRoot != null`, which is the same test written twice. It then copies `gameRoot` into `par` only to read `par.transform`. Dropping the duplicate test and reading `gameRoot.transform` directly keeps the branch exactly as it is, because a single test gives the same result and `par` is never used again. The comment there says a missing GameRoot skips serialising while the later reset and load steps still use `gameRoot` with no null check. That is a separate concern that this cleanup neither touches nor hides, so I leave it for its own change.

The bulk of the noise sits in the four places that instantiate a prefab from `Resources.Load` and set `localPosition`, `localEulerAngles` and `localScale` from `objectInfo.Transform[0..8]`, each divided by 10. Every element is wrapped in `(float)`, and the first and third arguments also in extra parentheses, so the wrapping is not even consistent across the three arguments. For the casts to be removable, the elements must already convert implicitly to float, so they are either floats or an integer type. In both cases the `Vector3` constructor gets the same values it gets now, and the division by 10 on the vector is unchanged. If the element type turned out to be `double`, dropping the cast would not compile, so the compiler would catch a wrong assumption. I still need to check the declaration of `Transform` on the object info class to be sure. I keep the Option reads such as `objectInfo.Option[0] / 10f` exactly as they are.

I considered pulling the three repeated transform assignments into one shared helper, since the same nine-index pattern appears four times. That would be a bigger structural move, and it mixes a refactor with a tidy-up. The goal here is readability with zero behaviour change, so I keep each block in place and only strip the redundant casts. Whether the four loaders should share code is a later decision.

This matches a wider tidy-up happening alongside. The pause popup result is no longer stored in an unused local. The option popup calls the `AdaptManager` send methods directly instead of wrapping each one in an `Action` that is invoked at once, and the `System` using goes away. The scene loader declares its locals with their values. The hit object stops shadowing `transform`. The result popup drops its unused exception variables. None of these touch this file's logic, so nothing else here needs to change with them.

Since the intent is no observable difference, the check is about preserving values. Loading a saved map should put every object at the same local position, rotation and scale as before. A stored component of 15 should still come out as 1.5, and negative components should still come out as negative tenths, in all four loading loops. The game view reference should still be non-null once the view has been shown. Serialising a scene with a GameRoot should produce the same data as before.